Reverb mode changes in this routine don't take effect, and they may corrupt unrelated memory. The code reads and writes the reverb globals in the wrong memory region. That covers the current mode, depth and delay levels, the per-mode table, the preset table and the pointer to the SPU attribute block. As a result, mode, depth and delay requests land in the wrong place. The request should store and read these values at the same addresses every other part of the sound code uses, so the reverb settings actually reach the SPU.

Today every reverb global in this function is built the same way. An upper half of 0x80090000 is loaded into a register (At, V0, V1, A0, A1 or S1), and a negative offset is applied. The mode word sits at -0x2268. The per-mode word passed to func_800F7280 comes from a table at -0x1E0C. The 68-byte presets start at -0x1DBC. Level words sit at -0x2258, -0x225C and -0x2260, and halfwords at -0x2264 and -0x2262. A pointer at -0x267C is dereferenced and written at +0x184 and +0x186. With 0x80090000 as the base, all of these resolve into a region that doesn't hold the reverb state.

The cause is the upper constant itself. The offsets and the arithmetic around them look consistent with each other: the 17*mode<<2 indexing and the +204 note for mode 3 both match a 68-byte stride. Only the page is wrong, so the correct base is 0x80170000. The worst effect is at -0x267C. There the code loads a word from the wrong place and then stores zeros or preset halfwords through it. That can scribble over arbitrary memory, not just miss the reverb state.

I'm fixing this by replacing the base at every load site rather than adjusting the offsets. The offsets are correct, and changing them would hide where each global really lives. I also considered routing everything through one shared base value, since the repetition suggests it. I'll keep the existing form instead, where each site assigns the literal and then calls PgxpCpu.Lui with the register. That way the tracking calls, which take the register value, pick up the new address without extra work, and the function stays in the same shape as its neighbours. The comments that quote the table addresses also name the old page, so I'll update them to 0x80170000 so they don't mislead.

Coverage matters here. Several branches write the same globals: the two 0x7F cases, the zeroing paths for -0x225C and -0x2260, the depth and delay halfword paths under the 0x2 and 0x4 flag bits, and the FP and T0 branches near the end. If I miss even one site, that branch would keep writing to the old page while the others use the new one. The mode would then appear set in one place and stale in another. So I'll change every occurrence of 0x80090000 in this function. Afterwards I'll confirm none remain. I'll also check that word-sized and halfword-sized accesses stay as they are.

These globals are almost certainly shared. func_800F7280, _spu_setReverbAttr, _spu_FsetRXX and whatever reads the mode or the -0x267C pointer elsewhere probably use the same addresses. Those callers and callees still need a look, and any that build these globals from 0x80090000 must move too. Otherwise this function would agree with itself but not with the rest of the sound code.

A test should set a mode and check a few things. The mode should land at 0x80170000-0x2268, and nothing should be written at 0x80090000-0x2268. The word passed to func_800F7280 should be the -0x1E0C table entry for that mode. For mode 3, the preset should be read from 204 bytes past 0x80170000-0x1DBC. With the depth and delay bits set, the halfwords at -0x2264 and -0x2262 should match the request's offsets +0x8 and +0xA. It should also check that the writes through the -0x267C pointer go to the block that pointer really names.